Account numbers loaded on the payment screen do not recognise foreign IBANs correctly. The expected length of an IBAN depends on its country, and that information lives in the database, but the account number objects built here have no way to reach it. Foreign IBANs should be recognised, with their length taken from the database, for every account source this code reads.

This class builds `_rekening` as an `AccountNumber` in four places. There are two branches, one for a receiver and one for a rekening. Each has a primary record and a fallback account record, and the fallback reads either `bankrekening` or `rekeningnummer`. Every one of these calls passes only the string, so the object cannot reach the database. The `AccountNumber` constructor is getting an optional second argument, `ISqlBase sqlBase = null`, which it stores so it can read a foreign IBAN's length from the database. I pass this class's `sqlBase` at all four sites. I believe it is already in scope where these lookups run, but I still need to confirm that. If I missed even one site, the same account would validate differently depending on which record it came from, so all four change together.

Because the default is null, other callers in the project keep compiling. They still need a look, though, because any of them that can see a foreign IBAN probably needs the database too. I also have to check how `AccountNumber` behaves when `sqlBase` is null, and when the database has no entry for a country. Neither case should throw. A test should build account numbers from both the primary and the fallback record in each branch, using a foreign IBAN. It should check that the length comes from the database, and that a Dutch or empty number behaves as it did before.